The Cell<T0> union exposes several interchangeable families of factory methods. Create, A and Of all pick the case from the argument's type, just as FromBlock does. The single-letter name A is the worst of these. At a call site, Cell<bool>.A(...) says nothing about what it does, and it adds a third spelling for the same operation. Retire the A overloads on Cell so that callers use one of the descriptive names. Every current caller should keep building the same case it builds today, and the doc comment should list only the names that remain.

Right now Cell<T0> has a FromBlock overload for each case, and then the same seven overloads again under Create, again under A and again under Of. The seven argument types are a boxed constant, Parameter, Simulation, Dynamics, Block over a transact map, an eventive function of a transact, and an eventive function of a transact pair. Each overload returns the matching case: ConstantCase, ParameterCase, SimulationCase, DynamicsCase, BlockCase, EventiveCase or EventivePairArgCase. The summary comment above Create names "Create, A and Of" as the callers' other names. So A is pure duplication, and its name is the least readable of the three.

I'll delete the seven A overloads and leave Create and Of alone. Callers need some overloaded, type-directed entry point that reads well, and Create is the conventional .NET name for that. Pointing every call at FromBlock would read oddly when the argument is a Dynamics or a constant, so I won't use it as the general replacement. I could rename A to something else or mark it obsolete, but either choice keeps the duplication around. The overloads are just the same expression-bodied constructors under a new name. Moving a caller from A to Create therefore chooses the same overload by the same argument type and builds the same case. No behaviour changes.

The callers have to move in the same step. The ClosureFactory branches that rebuild a bool cell after combining a Dynamics, a Block, an eventive function or a pair eventive function switch to Cell<bool>.Create, as does the constant-false path. The NumericValue lift helpers for TimingStats<int>, int and SamplingStats<double> dynamics switch as well. The static Time, StartTime, StopTime and DT fields switch their inner Cell<double> call. Those fields also call NumericValue.A, which belongs to a different type. That method is out of scope here and stays as it is.

The edge case I care about is overload resolution. Each replacement argument is already a concrete Boxed<X>.Scalar(...), so resolution against Create should land on exactly the same overload as it did against A. Other call sites may still use A. Those would fail to compile once the overloads are gone rather than misbehave, so the build should show whether anything was missed. Other unions in this project probably have the same A pattern, but that needs a separate look and is not part of this job.

For tests, I want to pin down that each Create overload yields the expected case for its argument type: the Tag or IsTupleTransactFunction for the pair-eventive case, for example. I also want a check that a dynamics condition passed through the ClosureFactory combination still produces a DynamicsCase and not a widened simulation cell. That is what the comment in that code promises. The numeric lift helpers should still wrap a cell of the same case as before.